The Android RevMob ad provider is an empty shell. Handlers subscribed to its events are dropped and never called. The RevMob listener callbacks ignore what they receive. Initialize does nothing with the ids it is given. The manager can switch the provider on but cannot read that state back. As a result, no full-screen ad from RevMob can be loaded or shown through it on Android, and the game never hears when an ad ends or fails. It should load and show full-screen ads, report its state, and raise its events like the other providers.

Today every event accessor in this class has an empty add and remove, so the backing delegates declared near the end of the class always stay null. The On* helpers have empty bodies. The RevMob callbacks (AdDidReceive, AdDidFail, AdDisplayed, UserClickedInTheAd, UserClosedTheAd) receive the ad type as a string and drop it. Both Initialize overloads are empty, and IsProviderEnable is a setter with no body and no getter. The state flags isProviderEnable, isAdShow, isBannerShow, isBannerRecived and isCached are declared but nothing keeps them current. So the manager can subscribe, enable and initialize without error, and nothing happens.

The fix starts at the bottom layer. Each accessor has to store into and remove from its backing delegate, and each On* method has to raise its delegate after a null check, following the same pattern the Burstly provider is getting. IsProviderEnable gets a getter and a real setter. Then I supply the IAdsProvider surface: IsCached, IsAdShowed and IsBannerShowed read the flags, and GetAdTypes reports only fullscreen. ShowAd refuses any other type and refuses when the provider is disabled. If an ad is cached, ShowAd shows it, sets isAdShow and returns true. If nothing is cached, it starts a new load and returns false so the manager can fall back to another provider. ShowMoreGames, ShowBanner and HideBanner return false, because on Android nothing asks this provider for a more-games screen or a banner.

For Initialize, ids[0] is the provider name and the rest are name/value pairs. I scan from index 1 in steps of two while i + 1 is within bounds, so a trailing name without a value is ignored. The value after "appid" becomes the app id; if "appid" is absent, the id is an empty string. I then create a RevMobFullscreen, register this object as its listener, create the RevMob instance with the app id, hand it the full-screen object, and start loading at once so an ad is probably ready by the first request. The overload that takes a parent Transform just forwards to this one.

The fast RevMob provider handles the same problem by polling IsLoading and IsShowing inside coroutines. This class already has the listener callbacks, so I drive the state from them instead; that keeps the state changes tied to what RevMob actually reports. AdDidReceive for "REVMOB_FULLSCREEN" sets isCached and raises CompletePrepareCustomAdEvent with the type; for "REVMOB_BANNER" it only records isBannerRecived. AdDidFail for the full-screen type clears isCached and raises FailPrepareCustomAdEvent. AdDisplayed clears isCached, because a shown ad is used up and a new one has to be received. UserClosedTheAd clears isAdShow and raises EndOfAdEvent for the full-screen ad; for a banner it clears isBannerShow and raises BannerHideEvent.

For ICustomAdsProvider, the custom ad is the same full-screen ad. PrepareCustomAd loads it when the provider is enabled. HavePreparedCustomAd returns isCached, and ShowCustomAd goes through ShowAd. RevMob has no locations, so the location overloads ignore their argument and delegate. One edge case needs care: ShowAd and PrepareCustomAd use the full-screen object, which exists only after Initialize runs. The manager probably always initializes first, but that still needs a look. I also update the doc comments that describe empty accessors and a write-only property.

A test should check several things. Initialize picks up the appid pair and tolerates an odd-length array. ShowAd returns false while the provider is disabled, and returns false while triggering a load when nothing is cached. AdDidReceive for the full-screen type makes IsCached true and fires the prepare event with that string. AdDisplayed clears IsCached. UserClosedTheAd fires EndOfAdEvent and resets IsAdShowed. Finally, a handler that has been removed is no longer called.